The shared comma-joining helper has confusing parameter names. The numeric format string is passed as `dec`, and the cap on output is called `maxCount` even though it limits length. Callers also keep setting flags such as `addSpace` and `wipeEmpty` to the same values. I want a cleaner, self-explanatory signature that every view model can call. The text shown in the solids-vector and task lists must not change.

In this view model, the vector rows for V1 and V3 build their text from the X, Y and Z components. They call `ToStringSeparatedByComma(dec: "G4")`, so each component prints with four significant digits. The id list next to each row uses the plain call, for example "(3): 4, 9, 12". The helper's signature is being reworked. Its format argument becomes `format`, and `maxCount` becomes `maxValuesLength`. The `addSpace` and `wipeEmpty` flags go away entirely. Once that happens, the named argument `dec:` no longer compiles. Both vector loops here therefore need to pass `format: "G4"` instead. Other view models are already being moved the same way. That includes dropping `addSpace: true` and `wipeEmpty: false`, which suggests the spaced, non-wiping behaviour is probably the default now. I still need to check that against the helper itself.

I rename rather than keep old-name overloads alongside the new ones. Parallel overloads would leave two spellings for the same thing, and callers could resolve to the wrong one. The "G4" caveat in the comment still holds. Two keys that differ only past four significant digits still render identically on separate rows. A test should pin the exact row strings for a known vector and a "Not defined" key. It should also pin the id list text, so that default spacing and formatting provably did not shift. Any remaining `dec:`, `maxCount:`, `addSpace:` or `wipeEmpty:` callers elsewhere still need updating.